The sign-up and forgotten-password journeys (J11 and J12) are tested by driving the auth view models directly and pulling the confirmation code from a debug endpoint on the test server. That is not how a person experiences these flows. They should be covered the way a user does them on the phone: starting from More, tapping through the screens, and typing the code from the mail the user pool sends. The view-model fixture also leaves the Cognito service URL pointing at the test server after it is disposed, which can leak into later tests. That needs fixing so tests stay independent.

Right now the JobsBApp fixture wires up the core, registers fakes, and sets the static AmazonCognitoIdentityProviderConfig.DefaultServiceURL to the test server's cognito path. J11 and J12 in JobsBTests then push AuthWelcomeViewModel, AuthEmailViewModel, AuthCreatePasswordViewModel and AuthVerificationCodeViewModel through their commands. The fixture's Code helper opens an HttpClient, fetches the debug/codes route for an email, and reads the "code" field with JObject. This checks view-model plumbing and a server back door, not what a person actually sees.

The phone harness can already run step strings such as "tap NextButton" against the app. Its output shows the mail the pool sends as "(mail to …: code NNNNNN)". So the better home for these journeys is a phone-level test class that follows the real path: BottomNavigationView item 4, ListView item 12, the sign-up or sign-in button, and so on. It pulls the six-digit code out of that mail note with a regex, escaping the email first. For sign-up it should assert the "You must enter a valid email address" message for a malformed address. At the end it should check that the user name shown in More is "Cara New" or "Ben Barista". That replaces both view-model tests. With them gone, Code has no callers, so I delete it together with the System.Net.Http and Newtonsoft.Json.Linq usings. Whether the server's debug/codes route is still needed by anything else needs a separate look; I am not touching it here.

I considered leaving the view-model versions next to the phone ones. But they duplicate the journeys, and they are the only users of the debug route from this fixture. Keeping two copies means two places to update when the wizard changes. The phone versions assert the outcome a user cares about, so I drop the view-model versions. In the same spirit, the wizard step-counting test in SignUpWizardTests goes, along with its marker view model and the navigationService out parameter. The phone flows now walk those steps for real.

The static leak is the other half. DefaultServiceURL is process-wide, and nothing resets it when JobsBApp is disposed, so any later test that builds a Cognito client inherits the test server's URL. I capture the previous value into a readonly _cognito field at the moment I overwrite it, using a tuple swap so capture and assignment happen in one statement. Dispose then writes the old value back before disposing Host. Restoring before Host.Dispose means that even if host teardown throws, the URL is already back. If the constructor throws before the swap, Dispose is never reached, so there is nothing to restore.

The phone fixture has the same kind of problem. AppConfigManager.Current.IsOpenAccessMode is a static. On a device it dies with the process, but in the test run the next test's app would start signed in after J11 or J12 sign a user in. So the phone test's Dispose has to stop the phone and then set IsOpenAccessMode back to true, with a comment explaining why.

The remaining JobsBTests, such as the sign-in test, must still pass unchanged against the restored fixture, and they should no longer see a stale service URL. The new phone tests should pin three things: the mailed code is accepted, the invalid-email message appears, and Ben ends up signed in after the reset. Running J11 and J12 in either order should also work, since each now starts signed out.